Hidden nodes still get drawn when the tree's likelihood view is plotted. Plotting a node should do nothing when the node is not visible. Separately, legend category label boxes grow taller every time they are laid out, when they should be exactly one font line high.

PlotLikelihood starts drawing at once. It calls plotNodeSymbol for the border and fill and goes on to the rest, whatever the node plot's visible state. So a node that should be hidden is painted anyway. I'll return false at the very top when visible is false. That seems to match the method's bool contract, where false probably means nothing was drawn. Callers that rely on the return value need a look to confirm they treat false that way. A test should show that an invisible node plot returns false and issues no drawing calls.

The second fault is in the loop that lays out categoryLocations. Width is added to with squareWidth, but Height is also added to with fontHeight. If the same rectangles are laid out again, each pass makes them taller. Height should be set to fontHeight, not added. I'm leaving Width as it is. A test should lay out twice and check Height stays equal to fontHeight.